Filling a program record view fails when it sets the chart labels, so the records window cannot draw its chart, print, re-fill from an imported XML record or lock a record. The record title should come out as normal text so all of these work.

When a record is filled, the chart labels are set from TextsProgramsRecords.szRecordValidity.GetValue(0), cast to string. GetValue returns a plain object. If the element is an RxTexts and not a string, that cast looks only at the runtime type. It never uses RxTexts' conversion to string, so it probably throws before the chart gets its labels. Indexing the array with [0] keeps the element's static type, so the (string) cast goes through the conversion. It also works if the array becomes a string[]. The axis labels already take this form and can stay as they are.

The related label tables, szContextMenu_Items, szHeaderValidProgramItems and szRecordHeader_Items, change from RxTexts[] to string[] so their users read plain strings. Other GetValue-style reads still need a look. A test should open the all-records form for a record that has a program and check that the chart has curves. It should also check that print preview shows a Record_PrintDocument_R500 whose pages draw with no modal errors. Next it should export the record to XML, import it and re-fill the view, keeping dwRecCount and the program number. Last, it should lock the record through the lock dialog.